When a new panel is being created, the wizard's panel page lets the user open the advance settings and add detection timers, for example a daily 8–18 timer or a custom Saturday/Sunday one. Those timers are lost. When the panel is created they are not stored, and opening the panel's settings later through Edit Panel lists none of them. Only timers added through Edit Panel are persisted today. Timers set during creation should be saved with the new panel's general settings, with their times, repeat mode and days, and should appear again when the settings are reopened.

Edit Panel's save path in the create/edit panel view model already stores timers. Once the general settings are valid and PanelGeneralSettings.ListofTimers is non-empty, it loads the timers stored under the settings id through GetAllObjectsBasedonPanelID and deletes those no longer listed. It then updates the listed timers that have an Id and saves new ones, which have Id 0. The wizard's final save does something different. It stores the general settings through PerformPanelGeneralSettingOperation and gets back the new id, but it never writes ListofTimers. Any timers made on the wizard's settings page stay in memory and disappear.

The fix is to run the same persistence from the wizard right after the settings id is known. I don't want a second copy of that delete/update/save loop. I'll lift it out of the Edit Panel path into an internal static SaveDetectionTimers(settings, generalSettingsId) on CreateNewPanelPageViewModel and call it from both places, guarded the same way by a non-null, non-empty list. In the wizard, every timer should have Id 0 and no rows should yet exist under the fresh id, so the helper simply saves them all. Edit Panel's behaviour should stay as it is.

There are edge cases. A wizard with no timers must not call anything, and the guard covers that. The helper sets GeneralOptionsID on each timer before copying it into the row, so the wizard's timers attach to the new settings id and not to any stale value. Custom RepeatDays has to survive the round trip as "Saturday, Sunday". For a daily timer I expect an empty RepeatDays, and the test will confirm that.

For the tests, the wizard helper in the test class needs a hook on the panel page, after SiteName is set and before continuing, so that a test can open the advance settings there. I'll add an optional Action<object> advance parameter that the existing callers don't pass. The existing timer test has an inline settings opener and a local NewTimer function. I'll promote both to static helpers, Settings(create) and NewTimer(settings, repeat, start, stop, days), and have that test use them. Settings waits until GeneralOptionSettings is loaded and IsBusy is false. NewTimer sets the times, chooses the repeat command, ticks the custom days, confirms them and saves.

The new test creates "Office Tower" / "Panel A". Through the hook it adds a daily 8–18 timer and a custom 10–14 Saturday/Sunday timer, then goes back to CreateNewPanelPage. After the wizard finishes, it reads the stored panel, queries the timer rows by its GeneralOptionsID, orders them by start time, and compares repeat mode, start, end and RepeatDays for both.

It then presses back to the home screen, opens Edit Panel from the panel's menu, opens the settings again, and checks that ListOfTimers holds two entries. That proves the rows are tied to the right settings id and that the UI loads them, not only that something was written.